The test classes for the batch drive check form each carry their own copies of the same setup. Each one fixes the missing trailing separator on the test domain's base directory, and each has its own way of closing the modal message boxes the form pops up. In ListTests the box is closed by a blind timer, while JobsInputTests has a more careful version. I want that shared plumbing to live in one place and behave the same way in every test class, so the classes stay consistent and stop drifting apart.

Right now the ListTests constructor checks whether AppDomain.CurrentDomain.BaseDirectory ends with "/". If it doesn't, it reaches into Mono's getSetup through reflection to append one, because the program builds paths like BaseDirectory + "PTCalc.mdb". For that it keeps its own Any binding-flags constant. AddToList starts a 200 ms Timer that closes whatever modal form is open. That timer closes the box without checking it, and has no try/catch of its own. JobsInputTests and JobsSolveTests repeat the base-directory fix. JobsInputTests also has an Answering helper that hands each modal form to a callback and rethrows the callback's exception after the handler returns.

A shared static TestSupport class now holds Any, Dir and Answering. It fixes the base directory once, in a module initializer, before any test runs. So ListTests can drop its constant and its constructor fix and import the class with using static. AddToList becomes a call to Answering that closes the box. Running everything in one initializer is better than keeping a per-constructor check, because the fix then happens exactly once and test order doesn't matter. Answering also surfaces exceptions, which the bare timer did not. Its 50 ms interval is shorter than ListTests' old 200 ms, and that probably doesn't matter.

Test parallelization is disabled for the assembly, since WinForms on Mono isn't thread-safe. I still need to check that the existing list tests pass unchanged through Answering, including the case where adding to the list shows no message box at all.